Several local variables in the bad-folder page have names that say nothing about what they hold. In the description-matching code the lowercased folder name is called `lower2`, and in the right-click handler the clicked item's folder entry is called `page`, which wrongly suggests a page object. This makes the code harder to read and review. I want clearer, accurate names, with no change at all in behaviour.

The description logic lowercases `badFolderArray.name` once into `lower2`. It then runs a series of independent `if` checks where the last match wins: "update" or "updater" endings, "cache" ending, containing "log", containing "temp", "crashreport" prefix, exact "crashdump", and "squirreltemp" prefix. The "2" suffix carries no meaning, so I'm renaming it `lowerName`. I'm keeping every condition, its order and every description string exactly as they are. The comment's "templogs" example still depends on "temp" being checked after "log". A name matching none of them still ends with a null description. I'm deliberately not turning this into an else-if chain or a lookup table, because either could quietly change the last-match-wins precedence, and this is meant to be a pure rename.

In `itemRightClick`, the `ListViewItem` content is cast to `BadFolderArray` but stored in a variable called `page`, which misleads readers in a class that is itself a page. I'm renaming it `folderArray` and keeping the `Process.Start` on its `path` unchanged. The same kind of cleanup is happening in the program utility, where `icon_hashs` becomes `icon_names` and the registry key variables get names matching the "Installer\\Products" path. Both variables here are locals, so nothing outside the methods needs updating. If there are tests, they should pin the description precedence, for example that "templogs" maps to the temp-file description and that an unmatched name stays null.